The reader wrapper misbehaves around its lifecycle. Each time the reader is initialised it subscribes to system power-mode notifications again, and shutting down never unsubscribes, so repeated initialise and shutdown cycles pile up duplicate power handlers. The first reader state change after initialising is also missed, because by then the last state is Initialising rather than Shutdown. Finally, suspending on a power event can wait forever if the reader never leaves its current state. Initialisation should be repeatable, the first state change recognised, and suspend waits bounded.

Right now DoInitialise sends ReaderState.Initialising and then adds OnPowerModeChanged to SystemEvents.PowerModeChanged. Deinitialise shuts down FullPageReader and unhooks ErrorEventHandler, but it leaves the power handler attached. A second Initialise therefore adds a second handler, and every power event runs the suspend/resume logic twice. I will unhook the power handler in Deinitialise, and I will also unsubscribe before subscribing in the initialise path. That second step keeps a repeated Initialise without a Deinitialise in between harmless too. Removing a delegate that is not attached does nothing, so this needs no guard flag.

In the eReaderStateChange handler, the first-transition check compares prLastReaderState against Shutdown. It relies on the switch below updating prLastReaderState only afterwards. But DoInitialise has already sent Initialising, so if SendReaderStatus records that in prLastReaderState, which I should confirm, the check never matches. I will accept either Shutdown or Initialising and keep the existing condition on the target reader state unchanged.

The suspend branch in the power handler calls SetState(eRsSuspended) and then polls GetState every 10 ms until the state differs from prPreviousState. A reader stuck in that state would block that handler thread indefinitely. I will cap the loop at 500 polls, about 5 seconds, and then fall through to the existing code after the switch. I need to check that this code still behaves sensibly when the state has not actually changed. Tests should cover that repeated Initialise/Deinitialise cycles leave exactly one power handler, that the first state change is detected after Initialising, and that suspend returns once the poll cap is reached.